In the story editor, several handlers are present but never run because they are not attached to their controls. Toggling the Hindi/regional layout menu item does nothing. Typing in the story box does not record whether Shift is held, and it does not trigger the dictionary spell-word lookup when dictionary typing is on. The Phonatic/Remington key conversion in KeyPress is also inert. These should work as they do in the TV-script editor.

Right now `HindiUniToolStripMenuItem_CheckedChanged`, `txtstory_KeyDown` and `txtstory_KeyPress` in `editor` are declared with the right signatures but have no `Handles` clause. Nothing wires them up, so none of them fire. `txtstory_KeyDown` is also empty. As a result, `boolshift` never reflects the Shift key, and the spell-word hook never runs. The KeyPress conversion that depends on `ToolStripComboBox1.Text = "Phonatic"` is dead. The fix is to add `Handles HindiUniToolStripMenuItem.CheckedChanged`, `Handles txtstory.KeyDown` and `Handles txtstory.KeyPress`. I prefer `Handles` over adding `AddHandler` calls in the designer or the load code, because it matches how the other partial-class handlers in this project are declared and how `editortv` is being wired.

In KeyDown I set `boolshift = e.Shift`, the same as `editortv`. Then, only when `dicttyping = "1"`, I call `getspellword(sender, e)`; `editortv` doesn't do that part. I still need to check that no designer code already attaches these events, because that would make each handler run twice per key. Since this code is now live, I also need to check that KeyPress doesn't throw when the combo holds neither layout name. A test should confirm four things. Checking the Hindi item changes the font, and unchecking it re-checks Hindi. A Shift+key press sets `boolshift`. With dictionary typing off, `getspellword` is never called.